Picking a partition in the disk gauge stack does not set up the drive behind it. A partition is chosen, but the drive's mount point stays unset, and for a NAS its share is never filled in. So the drive's session does not open from that choice. Worker tasks also read the stack's Drive and SelectedPartition, and they can only do that from the UI thread. What is wanted: choosing a partition makes it the drive's mount point, with a NAS getting its share first, and both values can be read from any thread.

Right now Drive and SelectedPartition are plain dependency properties. Their getters call GetValue, which is tied to the dispatcher, so a worker task that reads stack.Drive or stack.SelectedPartition off the UI thread would fail or would have to marshal the read. OnSelectedPartitionChanged only raises SelectionChanged. It never passes the chosen partition to the WdDrive, so nothing assigns MountPointWin32 (or Share for a NAS), and the drive has no path to open its session on.

I'll mirror each property into a private field, _drive and _selectedPartition, and make the getters return those fields. Drive gets metadata with a new OnDriveChanged callback that stores e.NewValue. OnSelectedPartitionChanged stores the new partition in the same way. The setters still go through SetValue, so bindings, change notifications and the callbacks keep working. Writes stay on the UI thread, and off-thread code only reads the fields. I considered wrapping the reads in Dispatcher.Invoke at each caller instead. That means touching every worker task and risks deadlocks, while the callback is the one place where the value changes anyway.

Once the partition is known, and only when both the partition and _drive are non-null, I set Share to partition.Name if the drive IsNAS, and then set MountPointWin32 to partition.URI. The order matters, because assigning the mount point is what opens the session, so a NAS needs its share first. SelectionChanged still fires after this. If SelectedPartition is set before Drive, the drive gets no mount point until the partition changes again. That order probably doesn't happen in the bindings, but I should check.

Other code leans on this. The software settings page can read FriendlyName from each stack's Drive in App.EcoSystem, covering the Dropbox and Baidu devices, instead of a single CloudDrive. A test should check four things: selecting a partition on a NAS drive sets Share and then MountPointWin32, a non-NAS drive leaves Share alone, a null partition changes nothing, and the getters return values set through bindings.